The battle test never checks that a light unit on lane 0 stops short of the enemy turret, at a distance still within its reach, and then fires at it. A regression in halting distance or turret targeting would go unnoticed. The test should catch this.

Right now the test sets the yard's point to 6 and checks that CreateUnit returns 2. It then drags Unit1 onto Lane1 through the UI and reads the player's unit from chlUnits. It asserts that the nearest enemy is within 600 in Y and that the unit keeps its Y after a one-second wait. Nothing covers how a light unit approaches a turret. The comment I want to pin down is that a light unit halts 1000 short of lane 0's turret, which is inside its reach, and shoots. I create the unit directly: a new VSPlayerUnitInfo named "Light2" passed to CreateUnitPlayer0 with 0 and 0f. That avoids a second button drag, which would collide with the Unit1 drag the test already does.

The new unit exists before the drag. I still need to check that it does not change which entry First(lanes[0][1]) returns as "mine". After the existing assertions I wait 11 more seconds and look at "show Bullets". The regex expects Bullet.1 with the Bullet sprite and color #4C99FFFF. Its x must be negative, three digits starting with 4 or 5 and ending .0, and its y must start with 1 to 9. The x range is kept loose so small timing changes don't break the test.